The context menu window should stay hidden on the title/start screen, like the rest of the in-game HUD. Today its pre-GUI check tests a run status that does not match the one the game uses for that screen, so the menu can show there.

The context menu's pre-GUI logic hides the window for the next GUI frame in several cases: when there is no Game instance, when in the lobby, during a unit relative chart export, when a HUD-suppressing window is open, or when RunStatus equals NotLoadedYet. Game picks title music when RunStatus is GameStart, and it resets InputMode and the selection rectangle on entering or leaving GameStart. So GameStart is the title/start state, and NotLoadedYet probably never matches it. The sibling HUD windows each test their own unrelated value (MainMenu, DayIsTransitioning, NA, GameRunStatus.None, and others), and all of them are moving to RunStatus.GameStart.

I am only swapping the compared value, not adding a shared "HUD hidden" helper. That keeps this window's check in the same shape as its siblings and leaves the other conditions alone. This branch only clears ShouldBeDrawnNextGUIFrame. The earlier branch, which resets lastDrawnMenu and clears the multi-stage input fields, is unchanged. Any other uses of NotLoadedYet in the project still need a look. A test should check that the menu is not drawn while RunStatus is GameStart, and that it can still be drawn in normal play.